The operations GUI shows nothing sensible for a stop confirmation: the ChargerState.ChargingStopConfirmation state has no screen. A failed payment session also lands on a placeholder controller. Both should map to real screens, on single and duo chargers, so users see a proper screen at these points.

The controller factory keeps per-model maps from ChargerState names to screen controller names. In the second map, SessionEnded points to Misc + "TODOController", a placeholder. ChargingStopConfirmation appears in neither map, so that state has no screen at all. Elsewhere, GuiTrigger.ApplicationError already resolves to SessionEnded, and Payment_Error is the payment workflow's error screen. So SessionEnded in that map should open "Payment_Error" rather than the TODO controller.

I add ChargingStopConfirmation to both maps. The first map, which probably belongs to the single charger, gets "Charging_Stop". The second map, the one with the payment entries, gets "Duo_Stop", following the screen naming that this map's model uses. ChargingStopped still points to the TODO controller, and I leave it that way for now. I still need to confirm that the Charging_Stop, Duo_Stop and Payment_Error controllers are registered with the presenter. A test should drive each model into ChargingStopConfirmation and SessionEnded and check which screen becomes active.